Building preset info for a list field in the unified search filter can fail when the list field tree for that field cannot be found. This happens when the lookup returns nothing. In that case the field should simply get no preset info, and the filter should keep working rather than break.

Today, when a field template's MetaData is an IListFieldTemplateMetaData, the code calls GetListFieldTree(issueFieldTemplateContext) and uses the result straight away. It reads the root of that tree to get the preset, because every level of a cascading list shares one preset id. If the tree lookup comes back null, for example for a list field whose tree is missing from the context, the following code probably dereferences it and throws. I want a missing tree to behave like a field with no preset, so presetInfo stays null.

The smallest fix is to fold the lookup into the existing condition with a type pattern, `is TreeNode<IIssueFieldTemplate> listIssueFieldTree`. A null result then just skips the block. I prefer this to a separate null check with an early return, because presetInfo already defaults to null and the code after the block probably still needs to run. Non-list fields are unaffected. A test should pass a list field whose tree lookup yields null and check that the filter still builds with no preset info. It should also check that a normal cascading field still gets the root's preset id.